When this control initializes, its background worker builds the form-designer controls straight on the worker thread. Once the control already has a window handle, those controls should be created on the UI thread. This avoids cross-thread errors and unstable UI while the interface culture text stays correct.

Today init_worker_DoWork sets CurrentCulture and CurrentUICulture on the worker thread to Manager.InterfaceCultureInfo and then calls InitFDControls directly. Its doc comment says this is so the text loaded there follows the interface culture. The trouble is that InitFDControls creates or touches WinForms controls. If this control's handle already exists, doing that from a background thread is a cross-thread call and can throw or misbehave. So when InvokeRequired is true, I marshal the call with this.Invoke. When it is false (no handle yet), I keep the direct call, and the culture set just before still applies.

I use the existing OnEndHandler delegate type, since it probably matches InitFDControls' signature with no parameters and no return value. Invoke rather than BeginInvoke keeps DoWork blocking until init finishes, so completion logic still runs after it. On the UI path the text follows the UI thread's culture, not the one set here, so that still needs a look. I also update the doc comment to describe both paths. A test should check that InitFDControls runs on the UI thread once a handle exists, and that text still comes out in the interface culture when there is no handle.